In CPerfabVersion, the method that records data-file versions keeps the key it builds in a local variable named countryname. The key is really a file name: the base name plus the bin suffix, or plus an English or Korean language tag and the suffix. The misleading name makes the code harder to read and maintain, so it should say what it holds. Behavior must stay exactly the same.

The method builds three keys from name: name + strBin, name + strToEN and name + strToKO. strToEN and strToKO are formed from "_", the lowercased ELANGUE_TYPE value and strBin. For each key it adds verson to _dataVersions if the key is missing, or overwrites the stored value if it is present. One local, countryname, is reused for all three keys, and it describes a country rather than the file name it actually holds. Because the value is always a file name, I'm renaming the local to fileName.

I'm not pulling the three add-or-update blocks into a helper or a loop, and I'm not replacing them with a single indexer assignment, even though the repetition invites it. Keeping this a pure rename leaves the keys, the order and the outcome plainly unchanged. The variable is local, so nothing else needs updating. A test should show that after the call, _dataVersions holds verson under all three keys, both when the keys are new and when they already exist.